The form's code carries misspellings and misleading names that make it hard to read and maintain. The global settings panel and the public property that shows or hides it are spelled "golbal" and "Globel". The click handlers for the three mode buttons (remember, practice, challenge) have generic names borrowed from other buttons. The actual button3 has an awkward "_1" handler. I want every name spelled correctly and every handler named after the control it serves, with no change in behaviour, so that the code and the UI tests that refer to these names read plainly.

Today the designer file creates a panel field called golbalPanel, sets its Name string to "golbalPanel", and adds it to ctrlPanel alongside remPanel, prcPanel and chaPanel. It then suspends and resumes its layout and fills it with label2, comboBox1, midout, wavout, label39, button3, button12 and panel5. The wiring of the mode buttons is misleading. remButton's Click is bound to button3_Click, prcButton's to button5_Click and chaButton's to button6_Click. The real button3, which sits on the global panel, is bound to button3_Click_1. Anyone reading the handlers has to trace the designer to learn which button they belong to.

The cause is naming only. The typo in the panel name spreads into the code-behind, where the IfShowGlobelSettingPanel property and its ifShowGlobelSettingPanel backing field set golbalPanel.BackColor from the active mode's panel and bring it to front. The mode switch also hides the global panel through that property on every mode change. The handler names probably date from when the mode buttons were still called button3, button5 and button6. That is why the real button3 ended up with the "_1" suffix.

I'll rename the panel field and its Name string to globalPanel everywhere in the designer, including the comment header, the Controls.Add into ctrlPanel, and the SuspendLayout, ResumeLayout and PerformLayout calls. The property becomes IfShowGlobalSettingPanel, with the field ifShowGlobalSettingPanel. The mode-button handlers become remButton_Click, prcButton_Click and chaButton_Click. Once the name is free, button3's handler takes button3_Click. I'm renaming instead of just adding comments, because comments would leave the misleading identifiers in every call site. I'm keeping the designer structure exactly as it is, so layout, TabIndex, Location and Size stay the same.

One ordering hazard needs care. The name button3_Click currently belongs to the remember-mode handler and will now belong to button3's. In the code-behind I need to rename the existing button3_Click method to remButton_Click first, and only then rename button3_Click_1 to button3_Click. Otherwise two methods collide, or the wrong body ends up on the wrong button. Both bind through EventHandler, so signatures must stay compatible. I'll also check whether anything else in the project subscribes to these methods or calls them directly, and update those too.

IfShowGlobelSettingPanel is public, so every caller has to move to the new name. That includes the three mode cases that hide the panel on switch and whatever wires button7 to toggle it. Beyond that, anything that finds the panel by string name has to follow the Name change, and the UI tests do exactly that. The test that clicks button7 and checks the child index of the panel in ctrlPanel looks it up by "golbalPanel" and must now use "globalPanel". I should search the other tests and any resource or settings files for the old spellings as well.

The tests should pin down that behaviour is unchanged. Clicking button7 brings globalPanel to child index 0 of ctrlPanel, and clicking each mode button still brings its own panel forward. It also still hides the global panel and swaps the button images. Clicking button3 on the global panel should still do what it did before. That is the main risk from the handler shuffle, so a test that exercises button3 separately from remButton is worth having.